The spawn effect's code is hard to follow. Its orbit, spark-size and fade maths uses anonymous locals such as num, num2, num4, num5 and num6, and the object returned from the factory is just called component. Anyone tuning how the spawn effect orbits, grows or fades has to trace each variable back by hand to see what it holds. I want these locals renamed so that each name says what the value means. The effect must look exactly the same before and after, with no change to its timing, sizes, positions or colours.

Create takes the pooled FXSpawn, initialises it and returns it through a local named component. Update works out how long the effect has run as Time.time minus startTime. From that it gets an orbit radius that shrinks from four times size to zero over the duration. It takes the sine and cosine of an angle to place two particles and two trails on opposite sides. It sets both spark sizes on a cubic ease-in and then drives the centre particle's size and fade from the same cubic value. When the effect finishes, it copies trails into a local array and despawns each trail from that array.

The comments already explain the maths, but the names don't match them, so a reader has to keep both in mind at once. I'll rename the Create local to spawn. In Update, the elapsed time becomes elapsed, the orbit radius becomes radius, the sine and cosine offsets become x and z, and the shared spark size becomes sparkSize. I'm leaving num3 alone for now. It holds the angle first and is then reassigned to the cubic progress that drives the centre particle. Giving it one honest name means splitting it into two variables. That is a small structural change, and I'd rather make it separately than mix it into a rename-only pass.

For the despawn loop I'll iterate trails directly and drop the array copy. The meaning stays the same, because a C# foreach over an array evaluates the collection expression once at the start. If trails is null, the loop throws just as it did before. The only possible difference would be if the field were reassigned in the middle of the loop, and iteration would still use the array captured at the start. So the result is identical either way.

The same cleanup is going into the neighbouring effect classes. FXRipple, FXOverload, FXShockwave, FXSparks, FXRing, FXPulse and FXMuzzleFlash get the same treatment in their Create methods and small helpers. FXRipple and FXShockwave also drop the explicit Action casts on their LeanTween callbacks, along with the now-unused using System. That keeps naming consistent across the FX family instead of leaving FXSpawn as the one clean file. The other changed files still need a look to confirm that removing those casts leaves overload resolution on setOnUpdate and setOnComplete unchanged.

Because this is meant to be behaviour-neutral, a test should pin down the outputs rather than the names. For a fixed size, duration and startTime, sampling Update at a few elapsed times should give the same particle and trail positions and spark sizes as before. Good samples are zero, the halfway point and the end. The centre particle's size and alpha should also come out the same. The test should also check that both trails are despawned once the effect finishes.